Horizontal mouse-wheel scrolling in the spread control misbehaves in two ways. When Windows is set to scroll one screen per notch, tilting the wheel does nothing horizontally, while vertical scrolling pages as expected. Separately, a small partial wheel movement that rounds to zero lines jumps a whole page left or right, which is jarring on high-resolution wheels and touchpads. Horizontal scrolling should page in the one-screen mode, match the vertical behaviour, and ignore partial notches. The wheel handler should also not throw when there is no active spread view.

In the horizontal branch of the wheel handler, a `SystemInformation.MouseWheelScrollLines` value of -1 (the one-screen-per-notch setting) currently hits a bare `break`, so nothing scrolls. The comment even admits this is unlike the vertical path. The page-scroll calls do exist, but they sit under `columnLines == 0`. With -1 lines that case is never reached, because we break first. Instead it only fires for partial deltas, such as a Delta of 20, that round to zero columns. So the page scroll is attached to the wrong condition.

I will move the `ScrollPageRight`/`ScrollPageLeft` choice into the -1 branch, keeping the sign convention: a negative Delta pages right, anything else pages left. Then I will break. The `columnLines == 0` case becomes a plain `break`. I could map -1 to a visible-column count and reuse the line path, but calling the page methods directly is simpler and matches the vertical behaviour the comment refers to. The comments need updating to say the -1 case pages and a partial notch scrolls nothing.

Earlier in the handler, `rootView.activeSpreadView.EditMode` is read without a null check. The nearby code only invalidates through `activeSpreadView` under some conditions, so it can probably be null here. I will guard it with `!= null`. Tests should cover these cases: -1 lines with a negative Delta pages right and a positive Delta pages left, a Delta of 20 with 3 lines leaves the left column unchanged, -120 with 3 lines still scrolls 3 columns right, and a null active view does not throw.